When clearing the cache, the code does not state what happens if a file cannot be deleted and the user cancels the error dialog. It should stop with an error, the same way the backup deletions do. Then a cancelled deletion is never reported as "Cache erfolgreich geleert!".

The cache-clearing loop in frm_mdiCalleFen goes through every file under output, subfolders included. For each one it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently, and after the loop it shows the success MsgBox. The call does not say what a cancel in the error dialog should do. I believe the three-argument overload already throws in that case, so I am making this explicit rather than changing behaviour. I add UICancelOption.ThrowException so the intent reads clearly. The same argument goes into the delete loops in mldg_siko, so every permanent-delete site behaves the same way. I do not use DoNothing, because that would silently skip the file and still announce success.

If the user cancels, an OperationCanceledException leaves the loop before the MsgBox. Any files deleted before the cancel stay deleted. I still need to check whether the surrounding code catches this exception or lets it surface. A test should lock one file in the cache folder, cancel the error dialog, and confirm that the success message never appears.